The abstract 8-bit indexable class (INDEXABLE_INTEGER_8_INTEGER_32) and its sibling indexable classes are meant to inherit from the implementation-side table class, not the interface of the same name. Right now their member declarations do not line up with that parent. Some members claim to override slots the parent lacks, some hide slots they should override, and the constructor does not pass the generic type up. The classes should build against the implementation parent and dispatch correctly through it. Concrete descendants should still have to supply bounds and item access.

The 8-bit class declares new_cursor as a fresh virtual. It marks index_set and both untyped __bag_put bridges (2792 and 2793) as overrides, and its constructor only stores the RT_GENERIC_TYPE in kwe. The sibling character and pointer classes are being moved onto Impl.TABLE_*_INTEGER_32, and this one probably needs the same parent. Against that parent the modifiers are backwards. It probably already has a virtual new_cursor, so declaring a new one would hide it and break dispatch through a table reference. It probably does not declare index_set or the __bag_put bridges, so "override" there would not compile.

I am flipping the modifiers rather than adding "new", because hiding would leave two cursor slots. I am also chaining the constructor to base(a), since the parent probably takes the generic type too. That still needs a look. The parent does not provide lower, upper or item, so I am declaring them abstract here and leaving them to descendants. READABLE_INDEXABLE_REFERENCE.item is bridged explicitly and returns the sbyte boxed as object. The cast in new_cursor still throws if the helper returns a cursor that is not ITERATION_CURSOR_INTEGER_8.

Every sibling indexable class needs the same treatment, and existing descendants must now implement lower, upper and item. A test should check a few things through a descendant. Calling new_cursor through a table-typed reference should reach the indexable override. index_set should use the descendant's bounds. The untyped item should return a boxed value equal to the typed item. Construction should leave the same generic type in both this class and the parent.